The player profile and inventory classes don't build with the C# language level the project is compiled at. Several members of `PlayerProfile` and `PlayerInventory` give their default value inline on an auto-property, and that form is rejected. The classes need to compile again while a freshly created profile keeps exactly the same starting state: level 1, marked valid, an empty inventory whose next uid is 1, empty dictionaries and lists rather than nulls, and empty strings for the date and offer fields. Saved profiles should still load and save as they do now.

Today `PlayerProfile` mixes two kinds of members. Most are plain auto-properties with no default, such as `CurrentSoftCurrency`, `ShowHardModePopup` and `OpenUDID`. Seventeen carry an inline initializer: `CurrentLevel` starts at 1, `IsValid` at true, and `PlayerInventory` gets a new instance. The dictionaries, including `LevelUnlocked`, `TowerUnlocked`, `EquippedArmors`, `MissionStates`, `CurrentMissions` and `SkillLevels`, start empty. So do the lists `SeenMissions`, `DailyMissions`, `AwardedTitles` and `IapBought`. The strings `DailyMissionDate`, `IapRecommendId`, `IapRecommendStartTime` and `DailyBonusDate` start as `string.Empty`. `PlayerInventory` has the same pattern, with `NextUid` set to 1 and `Items` set to a new list.

The problem is specific to members that have an initializer. The plain auto-properties compile fine, so the language feature itself is acceptable. What the compiler probably rejects is putting an initializer on an auto-property. That is a newer language feature, and the project is likely built at a level that predates it.

I see three ways to keep the defaults. The first is to assign them in a constructor. That moves each default away from its declaration and spreads one concept across two places in a long class. The second is to give every affected property an explicit private backing field. That roughly doubles the code for seventeen members and adds nothing. The third, which I'm choosing, is to turn exactly those members into public fields that keep their inline initializers. The default stays right next to the declaration, and field initializers run at construction just as the property initializers did. The members without defaults stay as they are, because they were never the problem.

For callers, reading and assigning a public field looks the same as using an auto-property, so code like `profile.CurrentLevel = 2` or `profile.PlayerInventory.Items.Add(...)` should compile unchanged. The risk is in anything that treats fields and properties differently:
- The save/load serializer may include only properties, or only fields, and some libraries need explicit settings to pick up fields. If it skips fields, these members would silently stop persisting. I need to check which serializer writes the profile and how it is configured before I trust a round trip.
- Any code that looks members up by reflection with `GetProperty` by name would break.
- The XML doc comments on `EquippedArmors`, `MissionStates` and `CurrentMissions` remain valid on fields.

Deserialization also matters for the defaults. If the serializer builds the object through its default constructor, the field initializers run first and any saved values overwrite them. An older save that lacks a key like `SkillLevels` or `DailyBonusDate` then keeps the empty default rather than ending up null, which is the same behaviour as before. If the serializer instead constructs objects without running the constructor, the defaults were already skipped under the old form, so nothing changes there either. `PlayerInventory` needs the same treatment for `NextUid` and `Items`, because the profile embeds it and uses the identical construct.

A test should pin the starting state of a freshly constructed `PlayerProfile`. `CurrentLevel` should be 1 and `IsValid` true. `PlayerInventory` should be non-null, with `NextUid` 1 and an empty, non-null `Items`. Every dictionary and list listed above should be non-null and empty, and the four string fields should equal `string.Empty`. A second test should save a profile with non-default values in each converted member, reload it, and compare, to prove the serializer still sees them. Loading a payload that leaves those keys out should give the defaults, not nulls.